When the program starts without `--server`, the client's server address is never set, so anything that talks to the server has nothing to connect to. It should default to the local server on port 2052, and `--server` should still override that.

Right now `Main` loops over argument pairs. `Client.Ip`, `Client.Port` and `Client.StoreServer` are filled in only inside the `--server` branch, from a `Uri` built out of that argument. Without the flag those fields keep whatever they start with, probably nothing usable. I could give the fields defaults where they are declared, but then the Ip/Port split would have to be written out by hand a second time and could drift from the parsing logic. Instead I'll hold a `server` string that starts as the local address on port 2052. The flag only replaces that string, and the parse runs once, after the loop, for both cases.

`Actions.RealTime` stays inside the flag branch, so a run without the flag keeps its current timing of `wait`. If `--server` is given twice, the last one wins, which is already the case today. A test should check that starting with no `--server` sets `Client.StoreServer` to the default address and derives Ip and Port from it. With a `--server` value given, the fields should match what they get today.